The cost model's naming is inconsistent. The investment and running cost types mix spellings such as SIMPLE_INVESTMENT_COSTS, PERCENTAGE and Average, and the German Betriebskosten sits next to English names. The model is being moved to one consistent set of names for these types and properties. This overview has to follow that move so it builds, and it must show exactly the same lines as it does today.

This overview checks the investment cost type in two places. If the type is not SIMPLE_INVESTMENT_COSTS, it adds the subsidy line and the itemised investment lines, and each itemised part appears only when it is greater than zero. The total line is always added. Running costs use one line when the type is RunningCostsType.PERCENTAGE; otherwise each item is listed separately. The model now names the total-only investment type InvestmentCostType.Total and the percentage running type RunningCostsType.Percentage, matching the Detailed/Percentage naming the data classes move to. I am renaming the references here rather than keeping the old spellings as aliases. Aliases would leave two names for one value, and that is the confusion this cleanup removes.

Only the enum member names change. The conditions stay as they are: `!=` for the investment type and `==` for the running type. The subsidy and detail lines still depend on the same case, and the percentage branch still yields a single line. A sibling overview tests `== Detailed` rather than `!= Total`. If the enum has more than two members, the two overviews could differ for the extra ones, so that needs a look, but it is outside this rename. Tests should pin down three cases. A total-only project shows no subsidy and no itemised lines. A detailed project lists only its positive parts, followed by the total. Percentage running costs produce exactly one percentage line.